Opening a brand-new, empty server base currently fails. The state check reads the settings table before any tables exist. A base created by a newer program should also be refused with a clear message naming that version, so old and new programs don't corrupt shared data.

Right now `CheckAsync` in `BaseStateService` opens a context and immediately queries `db.Settings` for the busy, program-version and restored keys. On a freshly created PostgreSQL base there are no tables yet, so the query fails before anything gets a chance to create the schema. A migration-based initializer is coming that checks applied migrations before it runs `CheckAsync`. So before touching `Settings`, I ask `GetAppliedMigrationsAsync`. If nothing has been applied, I return a `BaseCheck` meaning "not busy, no version, not outdated". Catching the database exception instead would hide real connection errors.

`ProgramOutdatedException` has only a `BaseVersion` getter and no constructor that sets it. The initializer will throw it with the version stored in the base, so I add a constructor that takes `baseVersion`, stores it, and builds a Russian message for `ServiceException`. Tests should cover an empty base returning the neutral check without throwing, and an outdated base producing the exception with `BaseVersion` set.